A linear move whose target pose has no rotation, such as the lift inside the pick routine, currently comes out with a wrong orientation after preprocessing. Such a move should keep the identity orientation so the simulated robot does not twist or break on it.

When the interpreter turns a move into a simulation statement through SetMotionStatements, it builds TransformationInReference from the script pose. Position already has existing checks on Px, Py and Pz. The orientation of a pose whose rotation part is all zeros is probably where it goes wrong. An axis-angle to matrix conversion normally divides by the rotation angle, and with a zero angle that probably gives NaN, or leaves the matrix entries at zero instead of producing identity. I will look at the conversion code in the interpreter to confirm which it is.

The fix belongs in that conversion. A zero (or near-zero) rotation vector should yield the identity rotation, so every caller gets the right result. Patching individual statements would leave the same gap for others. I need a small tolerance rather than an exact zero test, so that tiny rotations are neither forced to identity nor divided by almost nothing. The test should run SetMotionStatements on the lift, which is inner statement 9 of the pick call, and check that the approach z-component Az equals 1.0. That holds when the orientation is the identity.